Nothing checks what happens when the player uses up every move on a level without meeting its goal. The out-of-moves pop-up should appear, with no engine exceptions. It is the main way a failed level continues, so a silent break there would go unnoticed.

The harness builds scenes through SceneBuilder, and its Wireable only accepts non-abstract UnityEngine.Object types and the game's [Serializable] classes that have a parameterless constructor. Struct fields are skipped. An array of structs only gets Make for null or destroyed slots, and a struct slot is never null, so nothing inside it is filled. Unity fills those structs from the scene, so leaving them empty probably breaks paths like the out-of-moves flow. I'll let Wireable accept the game's [Serializable] structs, excluding primitives and enums. The structs are wired through a boxed copy that is then stored back into the field or array slot with SetValue. Wiring in place would only change a temporary copy. I pass depth + 1 so nested structs recurse the same bounded way.

The new BoardTests case opens level one and drags three-long chains of types 2 through 5 until REMAINING_MOVES reaches 0. The comment notes these leave the fruit goal open. It then runs five seconds and asserts three things: isGoalCleared is false, CURRENT_UI.UI_STATE is OutOfMovesPopUp, and Engine.Exceptions is empty.